In the upgrade-to-4.1 block of the ProximitySensor plugin, the result of SetOptionByFeature sits in a variable called getResult. That name suggests a read, but the call sets an option and returns a task that is then waited on. Please rename it so the code says what the call does, with no change in behaviour.

On CometLake the upgrade path calls HumanPresenceClient.ClientCallBack.SetOptionByFeature. It passes the LOCK feature type, the EnableAudioMode property, false, and GLOBAL access. The result goes into getResult, and getResult.Wait() is called before PersistentSettings.IsApplicationUpgradedToVersion4_1 is set to true. Per the existing comment, the wait lets a failed set reach the catch before the flag is written. The name getResult is misleading twice over: the operation is a set, and what comes back is a task that is waited on, not a value. I'll call it setOptionTask, which names both the operation and the kind of thing it holds.

This is purely a rename. The call, its arguments, the Wait(), and the order against the flag assignment all stay the same. The comment still holds and needs no edit. The same naming cleanup is happening elsewhere in the plugin, such as active becoming onlookerNBCPActive and TofSensor becoming tofSensor, so this fits that effort. No new test is needed. Existing coverage of the upgrade path, if there is any, should still show the flag is set only after the task completes without throwing.